When a player leaves a duel, the menu comes back on its main page instead of the duel page they came from. After quitting or finishing an AI duel, they have to tap Duels again to start another. Returns from adventure, secrets and palace creation probably behave the same way. The menu should open on the page the player came back to, so that playing several duels in a row, or coming back from any of those rooms, takes them straight to where they were.

The menu's animator clips are built from `s_pageTriggers`, which lists, in page order, the trigger names whose clips show each page. The entry clip set up through `OnEnableClip` only ever calls `ShowPage(main, 0)`. On returning from a room, the game sets a "way back" trigger on the animator, such as `skipToDuelsR`. None of these `skipTo…R` names is in the table, so no built clip shows the duel page for it, and the entry clip always ends on the main page. That is why the player lands on the main page after a duel.

I want the way-back triggers to count as triggers of their pages. So I'm adding `skipToAdventureR`, `skipToDuelsR`, `skipToSecretsR` and `skipToCreationR` to the adventure, duels, secrets and creation entries. Any transition keyed on them then shows the right page. Adding them to the table alone may not be enough at scene start, because the entry clip is what plays first. So in the entry clip, after showing the main page, I find the first page whose trigger list has a `skipTo` name that `animator.GetBool` reports set, and show that page too. The main page's triggers contain no `skipTo` name. That means `FindIndex` returns either -1 or an index above 0, and testing `back > 0` covers both the "none set" case and keeps the main page as the base. Reading the trigger at enable assumes the game sets it before the clip samples; that ordering still needs checking. I also need to check whether other way-back triggers exist that belong in the table.

The duel tests should pin this down. After quitting a duel through Options, `m_duelMenuPage` should be active. The repeated-duel test can then tap `playButton` again without going back through Duels. After winning a duel, the duel page should be active, and Back should lead to the main page and its palaces button.